In the voucher list and the off-card list, clicking a row in the grid sets both filter combos (active and in-use) back to "all". This throws away the user's filter, and can reload the grid under the click. Clicking a row should keep the filters as the user set them and still select that row.

Right now dgvBon_CellMouseClick in FrmShowBonList records SelectedRow and SelectedColumn for btnUp_Save, then sets cmbIsActive.SelectedIndex and cmbIsUse.SelectedIndex to 0. dgvOffCard_CellMouseClick does the same, and its comment says that resetting the combos raises their change handlers, which reload the grid whenever the index actually changes. So clicking a row while a filter is active throws the filter away and probably reloads the list, and the recorded row index may then point at a different record. The reset serves no purpose for the click, so I drop it in both handlers rather than trying to suppress the reload. Each handler then only records the row and the column.

For the test, I open FrmShowBonList and set NoChange so the combos do not query the database. I set cmbIsActive to index 1, then call dgvBon_CellMouseClick with a left click on row 1, column 0. It should assert that cmbIsActive stays at 1 and that SelectedRow is 1. The off-card form has the same fix, but this test does not cover it.